When a manual ambient profile is active with a timer, the filter currently snaps straight back to automation when the timer runs out. It should fade out gradually over the final minute so the return to automation feels smooth instead of jarring.

Right now a manual override such as Kreativ applies its full matrix until OverrideUntil passes, and then the engine hands control back to automation. The engine has no idea how much override time is left. To get a fade, it needs that remaining time. The console host already listens to ProfileCalculated, so I'll have it write engine.BioTimeRemainingSeconds after each calculation, based on OverrideUntil, clamped at zero and set to zero when there is no timer. The engine then uses that value on the next pass. Computing the remaining time inside the engine would also be possible, but a settable property keeps the engine easy to test.

For the test, I call ForceSnapOnNextCalculation first so the first manual result is the full-strength matrix, not a value partway through a transition. Then I set 30 seconds remaining and check that M22 has moved halfway toward identity, to four decimal places: 1 − (1 − m)/2. After that, the existing check that an expired timer restores automation should still pass.